When shipment search is enabled and a shipment number above the Int32 range is entered, clicking Search throws an OverflowException and no search runs. The field already accepts such numbers, so they should be searched exactly as typed.

Right now the shipment branch in the search control builds its filter with Convert.ToInt32(numShipment.Value). The numShipment control allows values beyond Int32, so something like 3000000000 passes the UI and then overflows on the Search click. The ComponentSearch event never fires, and the existing test pins that failure down as the expected behaviour. The filter value is only ever a string of decimal digits, so squeezing it through Int32 buys nothing.

I could cap numShipment's Maximum at Int32.MaxValue, or switch to Convert.ToInt64. But capping takes away numbers the field deliberately allows, and a long conversion only moves the limit. Keeping the value as a decimal and calling decimal.Round(...).ToString() keeps every whole number the control can hold. One caveat: ToString on a decimal follows the current culture, but for integers with no fraction digits that should only yield digits. I am rewriting the test so that 3000000000 raises ComponentSearch with exactly one ShipmentNumber filter whose value is "3000000000".